The SourceModel code still depends on the NationalInstruments.Core.Platform.Restricted namespace, which we want to stop using. Everything should build without it, and removing a child visual from its proxy parent must still clear that child's adorners.

In this file, the only use of Platform.Restricted is probably the `Clear(uiChild)` call on the `AdornerLayer`. That is not a WPF member, so it is likely an extension helper from that namespace. It runs just before `RemoveVisualFromParent` to drop any adorners attached to the departing child. Other files use helpers that probably now resolve through NationalInstruments.Core, so their imports switch to that namespace. One file needs an explicit alias for `System.Windows.RectDifference` to keep the name unambiguous. Each file still needs a build to confirm the names resolve.

Here I would rather write the behaviour out with plain WPF calls than look for a replacement helper. `AdornerLayer.GetAdorners(uiChild)` returns null when the element has no adorners, so I fall back to an empty array. I then call `Remove` on each adorner. `GetAdorners` most likely returns a copy, so removing entries inside the loop should be fine.

A test should check two cases. Removing an adorned child should leave no adorners on it. Removing a child with no adorners should not throw.